Several level builders (the spider's den, the insect levels, the top-down room) each set an insect's private bite damage to the spider through their own copy of the same reflection call. A change to that field would mean editing every copy. It should be set in one shared place.

Right now LevelSpider gives the biting ant its damage by looking up Insect's non-public instance field spider_damage_on_touch through reflection and writing BiteSilk into it. LevelInsects does the same for the hornet with StingSilk, and LevelTopDown does it for the fire ant with FireAntBite. Because of that call, each of these files carries its own System.Reflection import. The field name is a string, so if it is misspelled or renamed, the lookup returns null and only fails at run time. Three copies of that string means three places that can go wrong.

I'll add a small helper to GamePrefabs, which already collects this kind of prefab-setup code. Each level then calls it with the insect and the silk amount, and can drop its System.Reflection using. The write itself is unchanged: the same field, the same flags, the same value. A test should check that the ant, the hornet and the fire ant each still end up with their configured damage value.